The vector diagram stops drawing when any phase current, phase voltage, or per-phase active or reactive power reading is missing or not a number. Instead it throws a conversion error. Angles already fall back to zero in that case, and the other readings should behave the same way, so the diagram still draws from whatever data is valid. There is a second problem: the UC vector lands in the wrong place whenever phase B's voltage is missing or not positive. UC should always sit at the measured C–A angle, whatever state phase B is in.

Right now the drawing routine reads each value with ValueForName and turns it into a number with Convert.ToDouble. That covers the three phase currents, the three phase powers, the three phase voltages and the per-phase active and reactive powers for A, B and C. Convert.ToDouble throws on an empty or malformed string, so one bad field ends the whole diagram. The angle readings do not have this problem. They already use double.TryParse with a fallback to 0, and a comment says a bad angle should only misplace one vector, not abort the whole diagram. I want the remaining readings to follow that same rule.

The fix is to replace each of those Convert.ToDouble calls with double.TryParse into the same local variable. When parsing fails, the out variable is 0. That fits the downstream checks well. The current vectors are only drawn inside tests like Math.Abs(dblIA) > 0.0, so a missing current just leaves its arrow out. The voltage blocks are guarded by TryParse of strValueUA or strValueUB plus a positive check, so a missing voltage skips its block as it does today. Per-phase powers that come out as 0 feed the sign tests, and the current arrow is then placed by whichever branch treats zero. I'd rather get a slightly wrong quadrant for one current than a crash. Both calls parse with the current culture, so number format handling does not change. I'm not touching dblW = Convert.ToDouble(strValueW). It sits after an early return, and whether that return fully guards it still needs a look. I'm also leaving the odd pairing in phase C, where dblPCphase reads reactive power and dblQCphase reads active power, exactly as it is. This change is about parsing only.

The UC placement bug comes from dbla. It starts as dblba, the C–A angle in degrees. It only gets converted to radians inside the phase B block, under cfaI > 0. The UC block then reuses dbla. So when UB is missing, unparsable or zero, UC is computed from a degree value treated as radians, and it points somewhere meaningless. The existing comment even documents this dependency.

I could repeat the conversion inside the UC block, or add a flag saying whether phase B converted it. Both would keep the hidden coupling between the two blocks. It is simpler to make dbla radians from the moment it is declared, using 3.14 * dblba / 180, the same factor used elsewhere. Then I drop the conversion inside phase B so it isn't applied twice, and rewrite the comment to say dbla already holds the C–A angle in radians. B2CR is still converted locally from dblbb, so UB itself is unchanged.

There are edge cases to keep in mind. If the C–A angle itself is missing, dblba is already 0, so dbla is 0 and UC overlaps UA. That matches what the angle comment promises. A phase B voltage that is negative still skips the UB block, but UC is now correct there too. The 1.57 base for UA is untouched.

Tests should cover several cases. With UB empty and a C–A angle of 240, UC should sit at the same position it gets when UB is valid. With UB valid, UC should not move compared to today, which shows the radian value is not converted twice. An empty or non-numeric current, voltage or per-phase power should draw without an exception and leave out the matching current arrow where that reading's magnitude ends up as zero.